The .NET interface compiler does not build against the current compiler API. The enum members it uses for compile state, reentrancy and thread affinity are not recognized, and `CallingConvention.StdCall` is not resolved as written. The compile cache entry and the fixed compile signature for a .NET interface need to be expressed with the names that exist today, so the external code compiler builds again.

Today this compiler returns a cache entry created with `CompileState.CodeGenerated` and builds its fixed, parameterless signature from `Reentrancy.NotReentrant`, `ThreadAffinity.EitherUiOrNonUi` and a bare `CallingConvention.StdCall`. Those members probably no longer exist on the compiler's enums, so the file fails to compile. The sibling shared-library compiler is being moved to `CompileState.Complete` and `ExecutionPriority.Normal` and already uses the fully qualified `System.Runtime.InteropServices.CallingConvention.StdCall`, so I follow that pattern rather than adding a using alias. The fully qualified name also avoids any clash with a compiler-side `CallingConvention` type, which may exist.

The comment says the signature is not reentrant and can run on either the UI or a non-UI thread. I'm choosing `Reentrancy.None` and `ThreadAffinity.Either` as the closest matches to that. I still need to check that these enum values mean what the comment describes. The shared-library compiler uses `Reentrancy.Stateless` and `ThreadAffinity.Standard`, which is a different choice, so copying it would silently change behaviour. The name, the empty parameter list, the boolean flags and normal priority stay as they are. A test should pin down that the returned signature carries the interface name, has no parameters, uses StdCall, and that the cache entry reports the complete state.